The patch update check always contacts one fixed, hard-coded endpoint. Testing, staging or running the game in a harness needs the check pointed somewhere else without rebuilding the patch. The default endpoint should still be used when nothing is configured.

Today CheckEndpoint is a const string holding the production update-check URL. Every run of PatchUpdateChecker talks to that address, including runs from a test or sample host that calls BeginOnce and then pumps frames. I want an override, and an environment variable is the simplest one a harness or developer can set per process. It needs no config file, no new setting under the EnabledKey preferences, and no change to the game. Because the value is now computed at runtime, the const has to become a static readonly field read from Environment.GetEnvironmentVariable with ?? falling back to the current URL. That also needs a Debug alias in this file, probably because the added System usage makes the Debug name ambiguous.

Some edge cases. The value is read once, when the type is first initialized, so it has to be set before the checker first runs. A variable that is set but empty is not null, so it would be used as is. I'll keep the fallback limited to null for now.

A test should show that:
- with PATCH_UPDATE_ENDPOINT set, the request goes to that address;
- without it, the request goes to the default.